Several forwarding methods in PlayerZaha copy `this` into a local `self` and then call through it. The same pattern shows up in other classes as well. This adds noise to simple one-line wrappers and makes readers stop to look for a reason that isn't there. The wrappers should call their targets directly, with identical behaviour.

Today `RemoveAllCharm`, `RemoveCharm(GameObject)`, and both `ExplosionCharm` overloads each assign `this` to a local `PlayerZaha self`. They then call `ClearCharms`, `ClearCharmsOn`, `ExplodeCharm` or `ExplodeAllCharms` on that local. The local is always the same reference as the implicit receiver, so it does nothing. Calling these as plain instance methods produces the same call on the same object. Nothing is reassigned or captured, so no edge case depends on the alias. I considered keeping an explicit `this.` prefix, but the bare call matches the rest of the class and is the shortest form.

The same idiom appears in `HidePart.SetMeshRender` and across the `Recv*` wrappers in `GameNetRecvWrapperManager`. I'm cleaning those up in the same pass so the codebase stays consistent. Signatures and visibility stay untouched, including the private `ExplosionCharm(GameObject)` overload. This matters because callers might reach these methods by name, possibly through Unity messaging. There is no behaviour change to test. A compile plus a quick check that charms still clear and explode is enough.